In the activity log viewers (MA0010 and MA0011), the day count box can be edited. If a user clears it and presses Display, the viewer fails instead of listing entries. A blank or non-numeric day count should fall back to showing a single day, so the log still appears. Log lines with exactly two fields should also be listed properly rather than skipped.

The display code works out how many daily files to read by checking `NoLogNumericComboBox.Text` for null and otherwise calling `Convert.ToInt32` on it. The box is editable, so an empty or typed-in non-numeric value is a real string, not null, and the conversion throws. The null guard never catches the case that happens. I'll use `int.TryParse` and fall back to 1 when parsing fails. That keeps the existing default and the rule that the list holds "1" to "10". I'm not adding a range clamp here. A typed number outside that list still goes through as it does today. While reading the parsing loop, I also see that the `strdata.Length > 2` check passes over lines that have exactly two fields, even though it only reads `strdata[1]`. I'll relax it to `>= 2`.

The test should pin down the user-facing behaviour for both viewers. First, Display lists today's "Convert Source File" entry. Then, with the day count box set to empty, Display still runs without throwing and still lists that entry. I'll keep a reference to the list view's `Items` so that both assertions check the same collection.